In the account sheet print dialog, picking "selected files" does nothing useful. No way opens to choose which finance files the report covers, and the report header has no file names to list. The dialog also registers itself under the general account list report type rather than as its own account sheet report. Choosing "selected files" should let the user browse the receivable, payable, cash, bank and mixed finance files of the dialog's tax year. The chosen files should become the selection only when the user confirms. This brings the dialog in line with the VAT report dialogs.

Today the constructor sets mReportType to ReportTypes.Value.GeneralAccountList, so this dialog shares a report identity with a different report. I want it to use FinanceAccountSheet. The other report dialogs are being moved to RalbeRio.Report.ReportTypes in the same way. So I add a namespace-level alias, using ReportTypes = RalbeRio.Report.ReportTypes, so that the unqualified ReportTypes.Value resolves to that type. Alongside that, the dialog has an AllFileRadioBtn_Click handler but no matching logic for the "selected files" radio button. The user therefore cannot pick files, and accountSheetPrintDataSet.SelectedFiles never gets populated for the header.

I will use the same handler the VAT dialogs get, rather than inventing a variant. SelectedFileRadioBtn_Click returns early if the button is not checked. Otherwise it builds a FinanceFileBrowserHandler over the five finance table types, seeded with mFinanceFileAvatarIds and mTaxYearId, and shows it modally. Only on DialogResult.OK do I clear and refill mFinanceFileAvatarIds and rebuild SelectedFiles from FinanceFileNames. Cancelling must leave the previous selection intact. That way a dismissed browser never wipes what the user chose before. Some sibling dialogs hook MouseClick and others hook Click. I use Click here to match the existing AllFileRadioBtn_Click. The designer file still needs a look to wire SelectedFileRadioBtn.Click to this handler. I should also confirm that accountSheetPrintDataSet actually defines a SelectedFiles table with a FileName column.

One edge case: clicking the radio when it is already checked reopens the browser, and that is fine for re-editing the selection. A test should pin down three things. OK replaces both the id list and the SelectedFiles rows with exactly the browser's results. Cancel leaves both untouched. The report type resolves to FinanceAccountSheet.